The firewall check and the .NET runtime check write their own hard-coded "❌" into report text, even though the check framework already provides a shared symbol for passing results. The failure marker should come from the shared source as well, so every check renders failures the same way and any later change to the marker applies everywhere.

In FirewallCheck the per-rule indicator uses PassedSymbol for allow rules, a literal "❌" for enabled blocking rules, and "•" for disabled ones. The verdict line inserted at position 0 of the report when an enabled blocking rule stops inbound TCP on the port also embeds a literal "❌" through an odd interpolation, $"{"❌"}". The runtime-version check does the same in its display string, pairing PassedSymbol with a hard-coded "❌". So the success marker is shared but the failure marker is copied in each place, and nothing keeps those copies in step.

I'll use a FailedSymbol member next to PassedSymbol, probably on BaseSystemCheck; if it isn't there yet, it has to be added with the current "❌" value so output stays the same. The "•" for disabled rules should stay, because it deliberately means "no effect" and is not a failure. Tests should confirm that the per-rule indicator, the inserted verdict, and the runtime display all show FailedSymbol in the failure cases.